The marshalling helpers that turn a Python argument into a .NET list or array check the argument's kind against the bare numbers 0, 2 and 3. That is hard to read and easy to get wrong. The checks should name each kind: a wrapped object, a Python list or a Python sequence.

ToProtoList for List<int> reads (*arg).Kind and branches on it. Kind 0 unwraps an existing .NET object through GenericMarshaler.ToObjInstance. Kind 2 copies a Python list through HlpList_A4A29720.CreateListFromPyList. Kind 3 copies a generic sequence through CreateListFromPySequence. Anything else throws NotImplementedException. The numbers carry meaning only by convention, and one comment elsewhere spells that convention out by hand. I will compare against VariantKind.Object, VariantKind.PyList and VariantKind.PySequence, which keeps behaviour the same as long as those members map to 0, 2 and 3.

This has to stay consistent across the many generated helpers, including ToProtoArray and the `Kind != 0` struct checks in setters. Otherwise some code compares against the enum and some against ints. If Kind's declared type changes to the enum, any leftover comparisons against 2 or 3 will probably fail to compile, which helps find them, though comparisons against 0 will still compile because a literal 0 converts to any enum. A test should feed each of the three kinds and an unsupported one, and confirm the same results and the same exception as before.